When a peer says hello, history exchange over TCP never works. Our node's TCP server that should answer hello messages never runs, and when we reach out to a peer over TCP, the exchange stalls or fails instead of returning that peer's message history. A node joining late should get the existing messages from peers, and a direct TCP hello should be answered with the stored history.

Right now the constructor builds `serverThread` around `StartServer()` but never calls Start on it, so nothing listens for TCP hellos. The client path has two more faults. It calls `_client.Connect(ip)` with the endpoint it has, which probably carries the sender's UDP source port and not the TCP port 9876 that peers listen on. It also reads from the stream before writing `response`. The server presumably waits for the hello before it answers, so both sides would block on a read. I'll start the thread and connect to `ip.Address` on 9876. I'll also move the write ahead of the read so the hello goes out first and the history comes back. The existing try/catch that logs and rethrows on write stays as it is. The HTTP host binding needs a separate fix: the unused `Host.CreateDefaultBuilder` call should become a URL added to `app`.

Tests should pin down three things. A raw TCP hello to 127.0.0.1:9876 gets back JSON with the seeded messages. A late UDP hello makes the node pull history over TCP, from itself on loopback, and log no TCP error. Messages sent through the HTTP endpoint show up under their id.